The camera-permission branches and the Kiblah bearing code in this activity hold their values in single-use locals. One is an array that exists only to be passed to a permission request. Two are bearing floats that are copied straight into `direction`. Another is a moon image resource id that is passed straight to Picasso. These locals add noise and make the methods longer than they need to be. The wanted outcome is that these spots read as direct calls, matching a cleanup being done across the other Android activities and services, with no change in behaviour.

The activity has two places that build a permission array before asking for the camera permission. Each sits under `ShouldShowRequestPermissionRationale`. Both build `requiredPermissions` holding only `Manifest.Permission.Camera` and pass it with request code 10. There are also two places that compute the Kiblah bearing. One is inside the location handling near the "Kiblah direction" log, and the other is further down, where `kiblahLocation` gets its latitude and longitude. Both store `location.BearingTo(kiblahLocation)` in a `bearingToKiblah` local and then copy it into `direction`. The moon-phase update computes `resID` from `CommonUtils.update_moon_image` and hands it to Picasso to load into `_img_kiblah`. None of these locals is read again, so they are pure indirection.

The fix is to inline each value at its only use. I could instead extract shared helpers for the permission request or the bearing. But the other activity and the dependency services are being cleaned up the same way, by inlining locals, so a helper here would be inconsistent with that work and bigger than it needs to be. Inlining keeps every call and argument the same. The camera array, the request code 10, the `Finish()` and the early `return` in the first branch, and the `return` in the second all stay where they are.

The things I need to keep right are evaluation order and types. `BearingTo` returns a float and `direction` already took that float, so assigning it directly is the same. In the moon code the resource lookup still happens after the text fields are set, and it still runs inside the same callback. The comment above the Picasso call refers to "the resource id from update_moon_image", which still makes sense once the call sits inside `Load`. Nothing outside these methods refers to the locals, because they are method-scoped.

There is no new behaviour to test. A quick manual check should confirm three things. The rationale path still asks for the camera permission, and in the first branch the activity still finishes. The needle direction matches the bearing for a known location. The moon image still loads. Any existing tests around the location callback should pass unchanged.